Walker NPCs who arrive (passers-by needing help or shelter) and people who come to join currently just spawn as Joiners and wander; nothing makes them wait to be helped or taken in. They should wait at the gate for the player's help, acceptance, expulsion or persuasion, and leave if nobody acts.

Right now both spawn paths call SpawnNpc with the Friend camp, set the rank to Joiner and stop there. The comments say passers-by drift about and leave, and would-be joiners leave unless taken in, but no job makes them wait. The player therefore has no window in which to act. The passer-by path already receives a type, a tag and an eventid. I can pass those into a JobWaitHelp job so the job can tell a request for help (type 1) from a request for shelter (2, 3). The joiner path always uses type 2 with its eventid.

I also flag them with g_emNpcSpecailFlag.WaitHelping so the commands can target them. For passers-by I only set the flag when type is below 10. Higher types are probably other kinds of visitor that should not be offered those commands. That needs checking.

BehaviourWalkHelp has to pick up WalkerAccept, WalkerExpel and WalkerPersuade as well as WalkerHelp. The JobWaitHelp job itself must exist and handle its timeout. A test should check that a spawned joiner carries the flag, is running JobWaitHelp, and leaves if ignored.